Tapping a translated phrase to hear it spoken fails badly when the phone has no data connection or the speech service refuses the request. The failure escapes from the playback code instead of being handled, so the user gets a crash or an unhandled error rather than an explanation. The wait cursor may also stay on screen. What is wanted: when speech cannot be fetched, nothing plays, the normal cursor returns, and the app shows the same "Error in Connecting" message it uses elsewhere, asking the user to connect the device to the internet. The app should keep running.

Right now play() picks the MP3 or WAV service based on format, then downloads the audio through DownloadFileBinary and plays it, in the WAV case with SndPlaySync. DownloadFileBinary calls webRequest.GetResponse() directly. When there is no connection, or the server answers with an error status, that call throws a WebException. Nothing catches it, so it travels up to the touch handler that started playback. The busy cursor probably never gets reset either.

I'll wrap the whole body of play() in a try and catch only WebException. The handler sets Cursor.Current back to Cursors.Default and shows a MessageBox with the CONWEBEXC1 text under the "Error in Connecting" caption. The translate path uses that message too, so the user sees one consistent explanation. I'm keeping the catch in play() and not in DownloadFileBinary so that a failed download never reaches the playback call. Playing a missing or stale file would be wrong. I'm catching only WebException, not every exception, so that real file or playback bugs still show up.

DownloadFileBinary also needs fixing. Today an exception thrown partway through the copy leaks the response, the stream and the FileStream. An open response can block later requests, and an open file handle can block the next overwrite of the same local file. I'll put all three in using blocks so they are released even when something throws. The explicit Close calls can stay and are harmless. FileMode.Create still truncates the earlier file. The test should translate "hello world", pick a language, and tap the first result with a proxy that breaks the connection. It should then check that a message box starting with "Error in Connecting: CONWEBEXC1" appears and that the form keeps running.